The menu screen's click handling names its local input reference with an underscore prefix, `_input`. That prefix is the convention this codebase uses for fields such as `_play`, `_credits` and `_redraw`. It makes a local variable look like class state and makes the handler harder to read. Rename it to follow ordinary local naming. Button behaviour must not change.

In the menu update, the code caches `InputManager.Instance` in a local called `_input`. It then uses that local to check `IsMouseLeftButtonClicked`, and then tests `MouseInBounds` against `_play`, `_credits`, `_moreGames`, `_leaderBoards` and `_levels` in that order. Every real field in the method carries the underscore, so the local reads like one of them. A reader could go looking for a field declaration or assume state persists between frames. I'm renaming it to plain `input`, which matches the camel-case style of a short-lived local. The alternative would be to drop the local and call `InputManager.Instance` at each use. That adds noise and repeats the singleton lookup per branch, so keeping one well-named local is cleaner.

This is purely a rename. The branch order, the `_redraw = true` assignment, the early `return`s, and the `FireOpenPage` call with `false` all stay exactly as they are. I need to catch every reference in the if/else-if chain inside the regions so none is left pointing at a name that no longer exists. The compiler will flag any I miss. There's no new logic to test. A quick manual check that each menu button still routes to its screen is enough, along with a build with no errors. Similar naming tidy-ups elsewhere, such as the `RightRight` tile local in the pathing helper, belong to the same cleanup but don't affect this file.